Two economy rules need to hold and be covered by tests. The stage mission should count the stage number the player sees on screen, not fire a stage early or late. The two daily shop pickups should never offer the same goods on any day, not just on the first day checked. A player must not see a mission ahead of the stage shown, or a duplicated pickup.

The existing pickup test only checks that the first pickup index from Shop.GetNowPickUpIndex1 changes after the shop day moves on, and that Shop.GetGoodsName(1) matches pickupCharaGoodsName for it. It never looks at the second slot, so two equal pickups would pass unnoticed. I'll extend that test rather than write a new one, since the setup is the same. It will step through eight days by bumping the "ShopDay" PlayerPrefs value and waiting 0.1 so the shop refreshes, and assert each day that GetNowPickUpIndex1 differs from GetNowPickUpIndex2. A single day could match by chance. Several days make a collision in the selection logic much more likely to show. The test name should say it covers both claims.

For the stage mission, the reference point should be the on-screen Canvas/StageNumText and not an internal counter. The internal counter may well be offset by one from the displayed stage, and the player only sees the screen. The test defeats enemies until the screen reads "4" and asserts Missions.GetIsAcquisition(2) is still false. It then defeats once more, asserts the screen reads "5", and asserts the mission is now acquired. That pins the boundary from both sides. I'm assuming mission index 2 is the stage-5 mission. The mission check and the pickup selection code probably need fixes to match, and both still need a look.